The billing screen saves a consignment note and then modifies it, but the client's consignment-note operations can only modify plan notes. Saving a new note and modifying a draft or formal note cannot go through that client layer, so the current test has to send the raw AddConsignmentNote02 request itself, with a hard-coded company id and an empty station. The client should be able to save and modify notes the way the billing screen does. The test should prove that a saved note can be modified without losing its row's detail lines, and that modifying a note the server never stored is refused.

Today the test builds a goods row with three detail lines, d1 to d3. It wraps them in a ConsignmentNoteDTO and calls Dispatch with EnumUIDataType.AddConsignmentNote02 directly, passing "1" as the company and empty strings for the station. It then fetches the note with GetConsignmentNoteById and checks that it has three lines and that the second is still "瓷器". That covers the server round trip but skips the client operate class the screen really uses. On that class the only modify method is the plan variant, and its callback passes the remembered note, the error tips and the result code, not the reply message.

What is missing is client methods for the add, the draft modify and the formal modify, each with a completion event. Those events should pass the whole CMessage rather than copying the plan handler's three values. The add reply's ContactObj holds both the error tips and the saved note, and the test has to read the saved note back with Out(saved, 1), so only the raw message carries enough. The add method should take the company and input station from StaticDatas, not from literals like the test's "1". The test currently relies on company 1, so I need to check what the fixture sets StaticDatas.CompanyUserId to. The formal modify also needs the hasConfirm flag, matching the plan call.

The test gets a new name, since it now covers save and modify through the dispatcher. Replies arrive asynchronously through the operate class, so each call sets a captured CMessage from its event handler and the test waits on it with WaitFor before asserting. I use a fresh operate instance for each operation, so a handler from an earlier step cannot fire for a later one.

For the assertions, the save must return 200, and the stored note must carry the number the test generated. Then the test types "青瓷" into the row through Type on the field named PSfc6BDQ954 (the name itself is unclear). It puts the row's current detail list onto the stored note and modifies it, which must also return 200. Fetching the note again must still give three lines, with the second now named "青瓷" and still having id "d2". That pins down that a modify updates lines in place rather than replacing them.

The edge case is a modify aimed at a note id the server never saved, built from "none" plus the number so it cannot clash with real notes. The test expects 404 for it. The formal modify gets its own event, but this test does not exercise it yet.